The SAT products catalog looks up records by splicing the typed code straight into the SQL filter text, with hand-written escaping of quotes and backslashes. Codes or names that contain those characters are fragile to match. The typed text should be passed to the database as a value, never as part of the SQL. This matches how the other catalog forms are being reworked.

In the GetRegistro branch, the code builds `clave` from `ctrCódigo.Text` by doubling backslashes and single quotes, then concatenates it into the Where string. For a new record that is an exact match on `spro_cod`. Otherwise it is a LIKE search on `spro_cod` or `spro_nom`, ordered by `spro_cod`. This hand escaping is the weak point. It depends on the server's quoting rules and puts raw input inside the statement. The other forms are switching to named placeholders, with the text supplied through the `Parámetros` values dictionary, so I'll do the same here. I'll keep `clave` as the raw text, use `@Clave` in both filters and add the dictionary. Rebuilding the `%...%` pattern in VB would also work. I prefer `CONCAT('%',@Clave,'%')` to keep the placeholder a plain value, as the Métodos de pago form does.

The empty-code branch still loads the whole catalog with no filter, and the ordering stays the same. One edge case remains: `%` or `_` typed by the user still act as LIKE wildcards, as they do today. `CONCAT` is MySQL syntax, which fits the MySQL client used elsewhere. I still need to confirm that `GetRecords` on `Producto.Colección` binds the values dictionary. A test should cover a code containing an apostrophe and a backslash: it should match exactly in new-record mode and be found as a substring of the code or name in search mode.